The game form code has accumulated small bits of noise that make it harder to read and review. There are fully qualified names where the short name already resolves (System.Random, System.Threading.Thread.Sleep), stray spaces before commas in array indexers and call arguments, a blank line at the start of Game, a throwaway local used only once to format the score, and arithmetic like -16+0 in background setup. I want this tidied up so the file reads consistently, with no change at all in how the game behaves, looks or sounds.

Right now the constructor seeds the random generator with System.Random even though Random is used unqualified in the same form. The frame loop in Game sleeps through System.Threading.Thread.Sleep, although the constructor already creates a Thread by its short name. That tells me the needed namespaces are imported. Spelling out the full path in only a couple of spots is inconsistent and draws the eye for no reason. I'll use the short names Random and Thread.Sleep, which bind to the same types, so runtime behaviour stays the same.

There are also cosmetic slips. The indexers script_tbl[script_ptr ,0] in Game and EneSet have a space before the comma. So does the call DrawImage(scr_buf ,0,0) in OnPaint. Game opens with an empty line. The score display builds a local str from ""+score and then only pads it. I'll fold that into a single expression, (""+score).PadLeft(8,'0'). It gives the same eight-character zero-padded string passed to PutString at the same position and colours.

In BgSet1, three assignments read bg_x[n]=-16+0. The +0 adds nothing, and it is not in a table of similar lines where keeping the column shape would help, so I'll write -16. Other BgSet functions may use the base+offset form on purpose; I'll leave those alone and only touch the three literal zeros here. I'm not folding every constant expression in the file. Where an offset is non-zero it probably carries meaning about sprite placement.

I considered a wider pass, such as adding a using directive, renaming fields or reformatting the switch tables in EneSet. I'm holding back, because the point is a low-risk cleanup that's easy to check. Any structural change to the game loop or the script interpreter would blur that. The qualification changes depend on System and System.Threading being imported. That must hold, because the file already uses Thread and Environment bare.

There is nothing new to test. The check is that the project still builds and the game plays as before. The score field should show eight digits with leading zeros, including the starting value of 200000 and whatever score is at the moment. The script pointer should still wrap when a row starts with -1. The first background tiles should appear at x of -16 with their y values of 282, 222 and 261. Frame pacing should still wait for cfg_wait ticks. If someone wants a regression guard, compare a captured frame of the opening screen before and after. It should match pixel for pixel, given the same random seed.